When invulnerability of the same kind is granted twice with overlapping durations, it ends when the first grant expires, even though a longer grant is still running. A short grant cuts a longer one short, for example a brief hit-flash shortening a power-up. Each kind of invulnerability should last until the latest-ending grant expires, and should be cleared when the health component is reset.

Today `AddInvulnerability` starts a coroutine that sets the flag on `invulnerableType`, waits `time` seconds, then unsets it and raises `OnInvulnerabilityRemoved`. Nothing records whether another grant for the same flag is still running, so whichever coroutine wakes first clears it. The doc comment admits this. To fix it, I record, per `DamageType`, the latest end time (`Time.time + time`) in a dictionary. I only raise the stored value, never lower it. When a coroutine wakes, it compares its own end time with the stored one. If a later one exists, it stops without touching the flag, and the grant that ends last does the removal and fires the event. A reference counter would also work. I prefer end times because the coroutines never have to decrement in step, and `Reset` can simply clear the dictionary along with restoring `defaultInvulnerability`.

Edge cases to note: the dictionary is keyed by the exact `DamageType` value passed in, so a grant for a combined flag and a grant for one of its parts are tracked separately. Probably that needs a look if callers pass combined flags. Two grants with the same end time both pass the check, since it only bails when the stored time is strictly later. A coroutine still running after `Reset` finds no entry and unsets the flag as before. I also update the doc comment. A test should grant a long and then a short invulnerability of the same type, and check that the flag survives the short one's expiry, is gone after the long one, and that `OnInvulnerabilityRemoved` fires once.